The clan member row test only checks promoting and kicking another member. It never covers what the row does once ranks change: reducing an assistant's rank, handing leadership to a member after the confirmation warning, or the player's own row letting them leave the clan after a warning. Those paths send different server messages and could break without anyone noticing, so the test should cover them too.

Right now the test `membersArePromotedAndKickedFromTheirRow` opens the `Member` row's menu twice. It checks that `clan_promote` and `clan_kick` go out with `target_id` "1002", and that is all. The other actions on a row depend on the ranks the server reports, and nothing exercises them: `reduceRank`, promoting a first assistant to leader (which asks for confirmation through `SimpleWarningWindow`), and leaving the clan from one's own row.

Rather than writing separate tests, I'll extend this one and rename it `memberRowsChangeRanksKickAndLeave`. The harness is already on the clan window, and the steps follow each other naturally. After the first two checks I push `clan_ranks.json` and run frames for 0.5 so the rows rebuild. That fixture probably makes member 1002 first assistant and the player leader, but I still need to confirm its contents. Then I check:
- `clan_reduce` goes out with target 1002.
- A second promote sends `clan_change_leader` after the warning's `okButton` is clicked.
- `clan_leave` goes out after the warning is confirmed.

For the player's own row I take the second child of the `Member` row's parent (`GetChild(1)`), which relies on the rows being ordered. On that row I click `clickElement`, then `delete/btn`. A short summary comment describes the scenario.